Nothing checks what a Komado receiver does when a peer sends a header whose kind it does not recognise. We want it to close the connection, report a peer close to its callbacks, and surface an InvalidDataException through Manager's thread-exception event. That way a misbehaving or incompatible peer is visible instead of silently stalling the receiver.

No test pins this path today, and I am not changing the receiver, so this is a test only. The test needs a peer I fully control, not a real sender. I start a plain TcpListener on loopback port 17007, which stays clear of the 17005 used by the reflector test. I point a TcpClient receiver from Manager.MakeKomadoReceiver at it, accept the connection, and write one header by hand. The header is built from uint words serialised big-endian by reversing BitConverter's bytes. It has the usual leading word and sizes, but a value the receiver probably treats as the kind is set to something it does not know.

The test must pin two things. Watch.Callbacks sees CallbackCause.PEER_CLOSE. The text reported through ThreadExceptionEvent contains "InvalidDataException". That event is static, so I subscribe an Inbox's Add and remove it in a finally, together with stopping the listener. Otherwise a failure here could leak handlers or hold the port for other tests. Both waits go through blocking Take calls, so the ordering of close and report does not matter.